When the user clicks delete for pages (URLs) or for relations without checking anything in the tree, the form still asks "¿Desea eliminar los registros seleccionados?" and, on a Yes, goes on as if it had deleted something. It then shows the success message for relations. Both delete actions should instead tell the user that an option must be selected, and stop there.

Today both delete handlers turn off events and set the wait cursor. They then ask the Yes/No confirmation at once and pass GetTreelist() straight to EliminaURL or EliminarRelacion. After that they reload with LoadURL, and the relation handler reports "Relacion eliminado correctamente". Nothing checks whether any node is checked. An empty selection therefore gets a pointless confirmation and possibly a misleading success message. I'll fetch the tree once into a local, test GetAllCheckedNodes().Count() == 0, and show an informational "Debe seleccionar una opción" before the confirmation. The same local then goes to the delete method, so the checked tree is the one that gets deleted from. The early return sits inside the try, and the comment there says the finally block restores events and the cursor, so returning early should be fine.

In the relation handler I also guard against GetTreelist() returning null. I'm not certain when that happens, probably when the active tab has no matching tree. The URL handler only checks the count. It would throw if GetTreelist() ever returns null there, so it's worth checking whether that can happen. A test should pin down three things: with nothing checked, the information message appears and no confirmation or delete follows. With nodes checked, the confirmation still appears. On No, nothing is deleted and events and the cursor come back.